Several boss fights misbehave. When the boss slams into the wall, its rebound doesn't reliably throw it away from the wall: the wall's push and the knockback should stack in the same direction. The chasing boss's first charge is timed from when the level loads, not from when the boss appears, so if the player takes a while to reach it, the boss charges immediately. In the second phase, a charge that ends can be followed by another too soon or in the wrong direction. Fights should be fair and predictable, and the boss tests should lock this in.

The wall test currently checks only the aftermath of the wall hit: the car's collider turns off, its constraints clear, the wall sprite changes, the bang plays and the health bar drops. It never checks the boss's own velocity in the frame after the hit. I want one more frame of simulation and then an assertion that the boss's horizontal velocity is exactly 30, to three decimals. That number only holds if the wall's push and the knock both point away from the wall and add together. If either is applied in the wrong direction, or one overwrites the other, the value differs, so this assertion fails for precisely the bug we're seeing.

For the chase boss, the existing test runs only 20 frames before marking the player as saved. That is too short to expose a cooldown that starts at scene load, because the 3-second `b1.cooldown` hasn't had time to expire while the boss is hidden. I'll extend the hidden wait to 200 frames. I'll record `Time.time` when the boss becomes visible and require the first charge to wind down between 3 and 3.1 seconds after that, measured as the velocity rising above -5 after the -10 approach. The lower bound catches a timer that started early. The upper bound catches one that never started or keeps resetting. I'm reading this off what the test has to prove. The real fix is probably to start or reset the cooldown in the code that reveals the boss, and I still need to look at how `BossStart` hands over to `BossBehaviour1`.

I'm also going to add `BossStart` to the object before the two behaviour components rather than after. The setup fills in its points and player reference right afterwards either way. But if the behaviours look up `BossStart` or rely on it initialising first, the current order could hide or cause ordering bugs. Attaching it first matches how a prefab would probably be laid out. This needs checking against how the behaviours actually reference it.

For phase two, the test already waits for a leftward charge above 39 in magnitude. I'll extend it to wait for that charge to end, meaning the speed drops back under 39, and record that moment. Then I'll wait for the next fast movement and require it to be rightward and to begin at least 2 seconds later, matching `b2.cooldown` of 2. A back-to-back charge would break the time check, and a repeat charge in the same direction would break the sign check.

Other tests change alongside this: the intro timeline length, enemy float cycles, the thwamp resting position, and the animated pickups in the level builder. Those have their own fixes. Here I only need the boss scripts to pass the new assertions without disturbing the existing ones, such as the 110 position while hidden and the -10 approach speed.